When a player acts on the RecommendState dialog, the dialog closes and the follow-up screen opens at once. That screen may be weapon select, weapon upgrade, power-up purchase, or a restarted festival mission. It appears while the dialog is still closing, so the two overlap or the hand-off looks abrupt. The next screen should open only after a short pause, once the dialog has visibly gone.

In each branch where RecommendState hands off to another screen, the next step is wrapped in `SingletonScript<Handler>.Instance.HandleDelay(...)` with no delay argument. That covers `UINext<WeaponSelectState>` after `UILast()`, the festival `MissionStart` block, `UINext<PowerUpsBuyState>` and `UINext<WeaponUpgradeState>`. Without an argument the call probably falls back to a default of a frame or very little. The dialog's close tween has not finished, so the next state's open competes with it. I'll pass an explicit 0.3f at all four call sites rather than change HandleDelay's default. Other callers probably rely on that default, and a global change could shift timing elsewhere. I'll also keep the closures as they are and not chain off a close-complete callback. The dialog base class may not expose one, and a fixed delay is the smallest change.

Edge cases: the festival branch's inner null check on FestivalState and `lastMissionInfo` stays inside the delayed closure. It still runs at fire time, which is what matters after a 0.3s wait. The branch that only closes keeps its behaviour when `powerUpInfo` is null. I should check whether HandleDelay uses real or scaled time. If the game pauses timescale under dialogs, a scaled delay could stall. A test should check that each branch opens its target state only after roughly 0.3s and never while the dialog is still visible.